On the GST R2 report screen, clicking Search crashes when either date box holds text that is not a valid date. It can also go wrong when some lines in a rate group have no cess, CGST, SGST, IGST or taxable amount. Search should leave the screen as it is when a date is invalid. Missing amounts should count as zero, so the totals still come out. The sibling report screens need the same fix.

Right now btnSearch_Click calls Convert.ToDateTime on txt_from.Text and txt_to.Text. If the user types something that is not a date, that throws before any query runs. I want to parse both with DateTime.TryParse, which uses the same current culture, and simply return when either fails. That way an invalid range leaves the grid untouched and no error appears. I could show a message instead, but returning quietly is the smallest change and matches what I am doing on the other report screens. Both dates must parse, so the check joins the two with OR on the failures, and fd and td are only used after both succeed.

Inside the rate-group loop, totalcess, cgstamt, sgstamt, igstamt and taxableamt add up grp_by_rate.Sum over the CessAmount, CGSTAmount, SGSTAmount, IGSTAmount and TaxableValue fields. Those view columns are probably nullable. If so, Sum returns a nullable result, and the accumulation can break on a null. I'm adding ?? 0 to each sum so an all-null group adds nothing. I'm not changing the element type or the query itself. The other report screens get the identical treatment.

A test should pin down three things. Search with an invalid from or to date leaves the grid unchanged and does not throw. A rate group whose amounts are all null adds zero to the totals. A mixed group sums only the non-null values.